In the UI tests, every time an action opens a search or pick dialog, the test sets up the same handler: cast the dialog to its concrete form type, select the row in Grid1 whose column matches a value, then press CmdAceptar. That block takes five lines and is repeated across the payroll (distributivo) tests and the treasury certificate test. It buries what each step is really about, which is "pick this value". It also ties the tests to each form's class just to reach two controls. Each of these steps should read as a single line that names only the dialog, the column and the value.

Right now each test step that triggers a picker registers a callback through AlAbrir with the dialog's name. Inside that callback the test does CType(f, SomeForm) to get at d.Grid1, calls EligeFila with a column and value, and then calls d.CmdAceptar.PerformClick(). The pattern appears for TH_Frm_Ingreso_Distributivo_Cargos (picking crg_id 1313 in one test and 1323 in another), TH_Frm_Buscar_Unidad_Gestion (cuenta H131.02), TH_Frm_Buscar_Cargos (crg_id 1314), TH_Frm_Ingreso_Distributivo_Buscar inside BuscaDistributivo (codigo_dist), and Te_Frm_Certificado_No_Adeudar_Buscar in the treasury tests (crt_id). Only three things change between copies: the dialog name, the column and the value. The cast exists only so the lambda can reach Grid1 and CmdAceptar.

I'll add a helper in the Entorno module next to AlAbrir. AlElegir takes the dialog name, column and value. It registers an AlAbrir callback that looks up the controls by name with Ctl(Of DataGridView)(f, "Grid1") and Ctl(Of Button)(f, "CmdAceptar"), then calls EligeFila and PerformClick. Looking controls up by name means the helper needs no typed cast and works for any form that follows the Grid1/CmdAceptar naming. These dialogs already share that naming, so one helper covers them all.

I could have kept the typed cast with a generic helper like AlElegir(Of T As Form), but that still needs each form to expose Grid1 and CmdAceptar through some shared interface or base type. The Designer-generated forms probably don't have one, and reflection on a generic would be worse than a name lookup. A name-based lookup through the existing Ctl helper keeps the call to one line. The cost is that a rename of Grid1 or CmdAceptar becomes a runtime failure rather than a compile error. I'd like Ctl to fail loudly when the control is missing, but I still need to check how it behaves; if it doesn't throw, the test probably fails later at the assertion, which is less clear.

Edge cases: all the calls I'm converting pass the value as a string, so nCodigo.ToString and nId.ToString stay as they are. Timing doesn't change, because AlElegir only delegates to AlAbrir and the existing Vigila timer still runs the callback once the named form appears. The setup still has to happen before the PerformClick on the button that opens the dialog, as it does now. Dialogs that need more than pick-and-accept should keep using AlAbrir directly; I'm not forcing every use into the new helper.

Beyond the payroll tests (BuscaDistributivo, the cargo/unidad/ingresar steps, and the cambio de cargo in the later test), I'll convert the treasury certificate search. I should grep for other AlAbrir callers following the same shape and convert those too. Any caller that sets extra fields before accepting stays as is.

The tests themselves are the check. The assertions after each click don't change: the cedruc moves to crg_id 1313, departamento H131.02, remunera_anual 14400 for 1314, the Txtcodigo_dist and Txtcrt_id round-trips, and the treasury name check. If they pass unchanged, the helper picks the same rows and presses Aceptar the way the inline lambdas did. If a dialog ever stops finding its grid by name, these same tests should break at that step.